Extracting a zip archive fails when the archive has files in subfolders but no separate entries for those folders. Many tools write zips that way. Such a file entry should still be extracted into its nested folder, so that flat archives unpack correctly.

The extraction loop first checks that each resolved path stays under rootPath. It then splits entries on whether entry.Name is empty. Directory entries have their folder created. File entries are opened straight into a FileStream with FileMode.Create, which overwrites an existing file but does not create missing parent folders. The current comment admits that the code relies on an earlier directory entry having made the parent folder. That is not guaranteed: an archive built with CreateEntry("sub/inner/a.txt") alone has no "sub/" or "sub/inner/" entries, so the FileStream probably throws because the path cannot be found.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(fullPath) just before opening the file. It does nothing when the folder exists, so entry order stops mattering. It runs after the root-path check, so skipped entries create nothing. A test should build a zip holding only a nested file entry, extract it, and check that the content is read back from the nested path.